The cylinder fit settings still build the fit-type selector the old way: the command that writes the chosen algorithm back to the settings is passed straight into the selector's constructor, and the file carries several unused imports. Other settings view models have moved to one common way of building selectors. This one should match them, with a tooltip given explicitly and the write-back run when the user changes the selection, so the code base builds consistently. The user should see the same label, options, lock behaviour and undoable change as before.

Today FitType lazily creates a SelectableValue of CylinderFit.FitType. It passes the available fit types, the current DesiredFitAlgorithm, a factory that builds a SetPropertyOrFieldCommand for _fitType.CurrentSelection, a predicate that is true while the toy is not locked, the Fit_Type label, and a localizing formatter. That constructor shape, with the command factory in the middle, is out of step with how selectors are now built elsewhere. The callout view model, for example, builds its selector from a tracking flag, the options, the current value, a label, a tooltip, one more argument and a formatter.

I'll switch to that shape. The tracking flag is false, the tooltip is DisplayPropertyTooltip.None, and I keep the lock predicate and formatter. The command moves into an OnUserChanged initializer, so the write-back only fires from a user edit and not from construction. I won't keep the old overload alive, because two ways of wiring the same selector would let the code drift apart again.

Because the initializer refers to _fitType, the lambda must only read it when it runs, after the ?? assignment has finished. That matches the old closure. I still need to check that the sixth positional argument is really the enable check in this overload, since the callout site passes null there. While I'm in the file, I'll drop the imports that are no longer used: the Enterprise mapping namespaces, the extensions namespace and the settings namespace.

A test should check several things. The selector shows the Fit_Type label. It lists the fit types with their translated names and reflects DesiredFitAlgorithm. It is disabled while the toy is locked. A user selection issues one SetPropertyOrFieldCommand on DesiredFitAlgorithm with the new value.